The wall and footing construction code refers to the same construction values under different spellings. One place writes NONE, another None, another Construction_None. Concrete shows up as REINFORCED_CONCRETE, Construction_Concrete or CONCRETE. Metal stud is written METAL_FRAMED, and cavity masonry is MASONRY_CAVITY. This makes the code hard to read and search, and it breaks whenever a spelling is retired from the enum. I want every reference to use the enum's WC_/FC_ names so the project builds cleanly and each value has one name. Behaviour must stay the same. Stale using directives left in these files should be cleaned up as well.

This file checks construction IDs in a few places. In the railing height offset, a RailingWall with no deck railing construction gets only the 762-unit clearance; otherwise WallHeight + 762. The property validity switch turns on WallMetalStudCenters only for metal stud walls. It turns on the footing rebar, J-bar and spacing properties only for concrete footings. The rebar, block and cavity properties are filtered by a switch on _wallConstruction. Each of these uses an alias spelling (NONE, METAL_FRAMED, CONCRETE, REINFORCED_CONCRETE, MASONRY_CAVITY). Sibling files use None, Construction_None or Construction_Concrete for the same ideas. The canonical spellings are WC_NONE, WC_METAL_STUD, WC_CONCRETE, WC_CAVITY and FC_CONCRETE, and those are what the sibling files are moving to.

The cause is naming drift, not logic. Each call site picked whatever name seemed natural at the time. I could keep the aliases in the enums and leave callers alone, but that keeps several names per value. It also risks trouble in a switch: two labels that resolve to the same value are a compile error, so mixed names make later edits fragile. Moving every reference to one name is simpler, and the enum can then be tidied on its own terms.

The edge cases are about keeping meaning exact. The railing comparison must still treat "no construction" as a zero height. The switch must keep its cases distinct. FRAMED_WOOD and BLOCK stay as they are, and I still need to check that those are current names and not aliases due for the same treatment. Elsewhere, FRAMING, Sw, Construction_LightGauge, Construction_WoodFrame and Construction_PolyMasonry are still referenced, so any further renames there are outside this file. Along the way I'm dropping usings this file no longer needs: Shapes.Roof, Comp, Comp.Elements, the Controller.Transform and Controller.View namespaces, Database and State. The compiler will tell me if any of them was still needed.

Other files need the same sweep. That covers the group wall construction getter, which starts from WC_NONE. It covers the property builders that add WC_NONE, WC_CONCRETE and FC_CONCRETE options, and the RailingWall setter that raises the change-to-none flag. It also covers the trimmer style names and a schema attribute's type-of-data name, which are being aligned the same way. Anything else that still uses the old spellings has to move as well, or the build will say so.

Tests should pin down unchanged behaviour. A railing with no construction gets an offset of 762, and one with a construction gets WallHeight + 762. WallMetalStudCenters is valid only for a metal stud wall, when framing-and-estimating is off and metal framing is on. The concrete rebar properties are valid only for a concrete wall, and the cavity properties only for a cavity wall. The footing rebar properties are valid only with a concrete footing.